The INI helpers GetINIInteger and GetINIString carry redundant local variables. Each local is first set to the default, then overwritten, then returned. This makes two small wrappers harder to read than they should be. They should read more directly while returning exactly the same values.

GetINIInteger sets m_nReturn to nDefault and then overwrites it with the result of GetPrivateProfileInt. It then returns that variable, so the initial assignment is dead. GetINIString sets sReturn to sDefault, which is never used. It then assigns it twice, first from sTempString.ToString() and then trimmed, before returning it. The default already reaches the Win32 call as an argument, so neither local adds anything. The related changes elsewhere tidy up the same kind of thing: throw new Exception inline, and direct returns in ExecuteNonQuery and ExecuteDataReader.

I plan to return the call result directly in the integer helper. In the string helper I return the trimmed buffer contents in one expression. I keep the comment noting that spaces around the file's text or sDefault are dropped, since trimming still happens. The buffer size stays INI_BUFFER_SIZE and the arguments are unchanged, so behaviour is identical. A test should pin down two things. First, a missing key yields the default, trimmed in the string case. Second, a value padded with spaces comes back trimmed.